The generated device-model rule classes in ZenbeFen.Components.BrinoLin.DeviceModel don't build cleanly. Fully qualified BrinoLin.Extension names in method signatures such as DoCalculate can resolve against the enclosing ZenbeFen.Components.BrinoLin namespace instead of the framework. The files also carry using directives for namespaces they never use. The classes should compile reliably against the framework types, with behaviour unchanged.

This class lives inside ZenbeFen.Components.BrinoLin.DeviceModel. Its DoCalculate override spells the publishing-reason parameter as BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Framework.IPublishingReasons. Within that namespace, the leading BrinoLin is looked up through the enclosing namespaces first, so it probably binds to ZenbeFen.Components.BrinoLin rather than the root framework namespace. That makes the signature fragile or simply unresolvable. The using directives at the top of the file sit outside the namespace, so they still resolve from the root; only qualified names inside the class body are affected. I'll prefix those with global::. I'm not renaming the namespace or adding an alias because that would ripple through every generated rule, and one sibling rule file already uses global:: for the same purpose. ButtonControl stays unqualified since it comes in through the RulesAndDependencies using.

While here, I'm dropping the using directives for the EDDDataTypes sub-namespaces (CommunicationPhysicalLayers, DataTypes, DeviceLocks, EventLog, HARTEnhanced, WirelessHART) and the Framework.Communication interfaces. This file appears not to reference any of them. The other generated rule files get the same treatment, and any remaining BrinoLin-prefixed names inside them still need a look. The check is that the whole project builds and that DoCalculate still matches the base signature, so the override binds. No runtime behaviour should change.